The Documents tab's count in the patient-card header, computed in PcLoadCounts, is built from its own copy of the duplicate-folding rules used when FillDocsTab lists the rows. The two can drift apart, so the badge may not match the number of rows shown. The count should always equal what the tab actually lists.

PcLoadCounts rebuilds the tab's collapse logic inline. It makes a set of eTicket card titles keyed by title and day, then counts "docs" rows that have an empty CardFormTitle, or whose title|day key is not in that set and has not been seen yet. It adds _pcCardCnt for the card rows. FillDocsTab does its own version: it merges the LoadEtkFormDays rows into the document rows as "ფორმა" entries, sorts them by day, and then collapses duplicates, with a card row winning over other rows of the same title and day. Keeping the logic in two places is what puts the count at risk of disagreeing with the list. The keys it uses also differ a little: the counter builds its card key from a synthetic row, while the list works from merged rows.

Rather than patch the counter, I plan to move the merge-and-collapse step out of FillDocsTab into a static helper, DocsWithCardForms, that takes the document rows and the card-day rows and returns the final rows. FillDocsTab will then use it for its list, and PcLoadCounts will take its Count for the badge. The counter passes only the "docs" rows, and an empty list of card days if cardT failed. A test should check that the count equals the number of listed rows when a document shares a title and day with an eTicket form, and when ordinary documents are duplicated.